When an AD user's thumbnailPhoto contains bytes that cannot be decoded as an image, GetUserPhoto throws instead of returning gracefully. Callers should be able to treat a corrupt or unreadable photo the same as a missing one and get null back, so that one bad photo doesn't break whatever is loading the user.

Right now GetUserPhoto reads thumbnailPhoto inside a try/catch that returns null on any failure and also returns null when there are no photo bytes. The image work happens after that block: ImageHelper.ResetImageOrientation, ScaleImage to 140×140, and Save as PNG. So a malformed blob gets past the guarded section and any decode exception reaches the caller. The doc comment even says decode errors are not caught.

The simplest fix is to move the orientation, scaling and PNG encoding inside the existing try, so the same catch returns null. I considered a second try/catch around just the image step, but one block with one null result is cleaner, since the outcome is identical. The comment needs updating to say an undecodable photo also gives null. Valid photos should still come back as re-encoded PNG. A test should cover three cases: garbage bytes give null, a missing photo gives null, and a valid image gives PNG bytes.